The item interfaces this code depends on (ISolvanexItem, ISolvanexInputItem and related ones) are replaced by the IDop-named interfaces, so the virtual-copy metadata no longer builds against them. It needs to move to the new interfaces. It must keep computing Index and HasSiblings exactly as it does today.

VirtualCopy takes an item and checks whether its source holds more than one input item. When it does, Index becomes the item's VirtualCopyIndex if the item is itself an input item, otherwise 0, and HasSiblings becomes true. When there is no source, or there are fewer than two input items, Index stays 0. The only thing wrong is that the constructor parameter, the OfType filter and the cast all name ISolvanexItem and ISolvanexInputItem. Those types are moving to IDopItem and IDopInputItem across the codebase, including the validators and FullscreenViewerController.

I will only swap the type names and the comment that mentions them. The logic, the "more than one" threshold and the non-input fallback to 0 stay exactly as they are. I will keep the solvanexItem parameter name so the change stays a pure type rename. A test should check all three cases: a null source, a single input item, and several input items with a non-input item.